The handler that opens the position assignment dialog from a selected raw LV row keeps that row in a local called `gvr`. The name says nothing about what it holds. Give it a descriptive name so readers can follow the import flow without tracing back to its source.

The handler returns early if there is no selected row in `rohLvZuorTbl` or `prjLvTable`. It then stores the selected row of `rohLvZuorTbl` in `gvr`, takes the `ID_LvPLv` value from the project LV table as `rw`, and gets `cr` from `rohlvImportTbl`. After that it builds a `LeistungsverzeichnisPosEintrag`, reloads its setup tree with `rw`, and calls `ImportAusRohLV(gvr, cr)`. The name `gvr` is unclear. Next to `rw` and `cr`, it is hard to see which table each value came from.

I am renaming the local to `rohlv` so it matches its source table. This is a purely local rename: the declaration and its one use in the `ImportAusRohLV` call. Behaviour does not change, so no new test is needed beyond confirming that the build passes. A similar rename (`rwb` to `beghg`) is going into another handler, so the naming stays consistent across the sites.